The chart and gauge enumerations have been renamed to clearer names: plot types, gradient display settings, line styles and gauge annotation types. This file's style-loading code still uses the old member names, so it no longer builds against them. The style loading needs to use the new names while keeping the same behaviour. Loaded styles should still set connect lines, gradients, grid lines, series gradient colours and annotation back colours and titles exactly as before. Saved styles must keep reading and rendering the same after the rename.

This file reads saved style rows and turns them into chart and gauge properties. It reads `PlotType` to decide `DisplayConnectLines`. Line and XY plots always get connect lines, and HighLowLine takes the value from the `ConnectLines` column. It builds a chart-wide `gradient` from `SeriesGradients`, where false gives None and true gives Horizontal. A grid thickness of 1 or more becomes a Solid grid style, and anything below that becomes None. For each series it masks the stored `Gradient` integer with `& -3` and casts the result to `DisplaySettings`. When that value is not Vertical and differs from the chart gradient, it becomes a per-series override. For gauges, Label and Box annotations pick up a back colour, and a non-constant Label annotation copies the grid's gauge title.

The enums these names come from have been renamed, probably in the same effort that moved `MemberSelectMode.OFF` to `OffGrid` and `PositionType.CHelRowHeader` to `Down`. The old member names no longer exist, so every reference here has to move to the matching new name. The work is choosing the right match by meaning, not by spelling. XY becomes Scatter and HighLowLine becomes HighLow. For line styles, None becomes Disabled. For gradients, None becomes Off and Horizontal becomes On. Vertical becomes Automatic, because the series code treats that value as "no override, follow the chart setting". For annotations, Label maps to Title and Box maps to Text. The later check that copies the gauge title uses Title too, which keeps that branch coherent.

I could have added compatibility aliases on the enums so this file keeps compiling untouched. The other files are being switched to the new names directly, though, and aliases would leave two names for one value in the property code. Updating every call site is more consistent. It also makes the meaning of each comparison readable: "not Automatic and not the chart gradient" says what the code intends.

The delicate part is the integer cast. `(DisplaySettings)(tempStyleHolder & -3)` only keeps working if Off, On and Automatic carry the same underlying values that None, Horizontal and Vertical did. Bit 2 is read separately to decide whether a gradient colour is loaded. I still need to look at the enum definition and confirm the values were kept, otherwise saved styles would decode differently. The same applies to `PlotType` and annotation `Type` if they are ever stored as integers. Precedence in the gradient-colour condition stays as it is. The `&&` still binds tighter than `||`, so a colour is read when the series is On, or when it is Automatic and the chart is On.

The annotation enum now also has a Dashboard member. This code only tests for Title and Text, so a Dashboard annotation gets no back colour and no title copy here. That matches how Footnote and Image are treated. I'm not adding handling for it in this change.

A test should load style rows and check the following:
- Scatter and Line plots get connect lines, and HighLow follows `ConnectLines`.
- `SeriesGradients` false and true map to Off and On.
- Grid thickness 0 yields Disabled, and 1 yields Solid.
- A series gradient stored with the Automatic value produces no override, while a differing value does.
- The gradient colour is read when bit 2 is set under the On and Automatic conditions.
- Title and Text annotations take a back colour, and a non-constant Title annotation gets the grid's gauge title.